In the static class that builds scenes, the helper that every scene calls first is named `Camera`. That is the same name as Unity's `Camera` type, even though the helper also creates the EventSystem object. The name hides what the helper does and is easy to mix up with the type inside that same helper. Please rename it so the name says it sets up both the camera and the event system, with no change to scene behaviour.

Right now the static method `Camera(params Type[] components)` builds a "Main Camera" object. Its component list starts with `typeof(Camera)`, the Unity type, and then the extra components the caller passes. It tags that object "MainCamera" and also creates an "EventSystem" object. `Splash`, `Menu` and `Level` all call it. The method shares a name with the Unity type it uses, so a reader sees `typeof(Camera)` right inside a method called `Camera` and has to stop to work out which one is meant. The name also hides the EventSystem side effect. I am calling it `CameraAndEventSystem` because that says exactly what it makes. I am not splitting it into two helpers: every caller needs both objects, so a split would only add call sites.

This is a pure rename. The body stays as it is, `Menu` still passes `BWEffect` and `FadeOverTime`, and `Menu` still finds the camera with `GameObject.Find("Main Camera")`, which depends on the object name and not the method name. I still need to search the rest of the project for other callers of the old helper name, since a missed call would stop compiling. A quick check is to build the splash, menu and level scenes and confirm each still has a "Main Camera" tagged "MainCamera" and an "EventSystem" object.